The Excel test that adds a UserLicenseType setting to jdoe's server profile quietly builds an empty profile and its folder when the file is missing. That hides broken test setup. The test should use the existing seeded profile and fail clearly if it is absent.

Right now the test builds the path to jdoe.xml under Home/server/profiles. If File.Exists is false, it starts from a fresh XDocument with an empty settings root, and Directory.CreateDirectory makes the folder before Save. So if the environment never provisioned the profile, the test still writes a file containing only the UserLicenseType setting. It then reloads settings through OfficeCore.Setting.Load(GetUserSettingsFrom.Server, True) and asserts on GetVisible for ExcelAccountImportWizardRibbonButton. That profile lacks everything the real seeded one holds, so the test can pass or fail for reasons unrelated to what it means to check.

I'll call XDocument.Load(profileFile) directly and drop the directory creation. A missing file then surfaces as a load exception, not a silently fabricated profile. This probably relies on the shared fixture seeding the profile before this test runs, and that still needs confirming. The appended setting element and the assertion stay as they are. The test should still show the button hidden once the setting is added to the genuine profile.